The activity classes in this namespace no longer build. The same helpers are defined more than once across the partial class files, with different access levels: the execution-log lookup, the copy-input and copy-output statement builders, the workspace and repository file-name builders, the copy and move statement generators, and the command-input-file check. The compiler rejects the duplicates, and derived activities cannot reliably override or call these helpers. Each helper should have one definition that derived activities can reach, and overridable where that makes sense, so the project compiles and specialised activities can customise their file handling.

Right now this file declares its file-handling helpers as private: GetExecutionLogFiles, GetCopyInputFilesStatements, GetCopyOutputFilesStatements, GenerateWorkspaceFileName, CheckCmdInputFile, and the static GenerateRepositoryFileName, GenerateCopyStatement and GenerateMoveStatement. Other partial files declare members with the same names and signatures. One has protected virtual versions of the log-file and copy-statement methods and a protected GenerateWorkspaceFileName. The BelvaraActivity partial has protected static copy and move generators that delegate to BelvaraStatementGenerationTemplates. A helper partial has an empty private CheckCmdInputFile that CheckCmdInputFileCore calls. If these are all parts of the same class, and the matching names suggest they probably are, every pair is a duplicate member. That is the build failure.

I want one definition per member. I'll keep the bodies in this file, widen their access, and delete the competing copies elsewhere. The methods that derived activities are expected to specialise stay protected virtual: GetExecutionLogFiles, GetCopyInputFilesStatements and GetCopyOutputFilesStatements. The name builders, the copy and move generators and CheckCmdInputFile become protected, because subclasses need to call them but not replace them. Keeping the private versions and dropping the protected ones would break any subclass that calls or overrides them, so widening access is the less disruptive direction. In the same pass, GetDefaultCmdInputFileContent becomes public and InputModeChanged becomes protected virtual, so the extension points line up. I also drop the FileInfoEventArgs alias in this file. It is probably unused or ambiguous, but I need to check that nothing here still depends on it.

The surviving bodies do not behave like the ones I'm deleting, and callers will notice. GenerateWorkspaceFileName now returns script source instead of Path.Combine(Workspace.BelvaraFilePath, name). The copy and move generators emit Copy(...) and Move(...) statements, with an optional CurrentActivity.StartExecutionTime argument, instead of the Mvfile templates. GetCopyInputFilesStatements no longer creates the workspace directory, does not add the aspect, status and import/export statements, and does not pre-create output directories. GetCopyOutputFilesStatements no longer checks UseRemoteCmdInputFile. CheckCmdInputFileCore will now throw when CmdInputFile is blank instead of doing nothing. Every caller and override of these methods still needs a look so that anything relying on the old behaviour moves into a subclass override.

The attribute usage also needs a check. The deleted log-file, copy-statement and workspace-name members carried LogAllMethodsAspect, and the kept ones in this file do not. Any logging that depended on those attributes will stop unless the aspect is applied at class level. Files not covered here may also reference the removed copies, so a full build is the first check.

Tests should pin down a few things. GenerateCopyStatement and GenerateMoveStatement append ", CurrentActivity.StartExecutionTime" only when isCopyNewest is true. GenerateRepositoryFileName produces a verbatim string under "_repository". CheckCmdInputFile throws InvalidOperationException with "Please specify the CmdInputFile of {Name}." for empty or whitespace input. A derived activity that overrides GetExecutionLogFiles or the copy-statement builders has its override used when the pre- and post-execute scripts are generated.